The TchDisc, Metting and EduTraining Excel exporters, and their app services, still carry names copied from elsewhere. Examples are an `equipmentSources` parameter and a `_mettingExcelExporter` field in the TchDisc and EduTraining services. These names are misleading when reading the code. Each name should describe what it actually holds, and behaviour should stay the same.

Today `TchDiscExcelExporter.ExportToFile` takes a `List<TchDiscDto>` called `equipmentSources` and passes it to `AddObjects` starting at row 2. The interface uses the same name, and so do the Metting and EduTraining exporters. These look like leftovers from copying code: the list holds discussion records, not equipment. The same kind of naming shows up in the app services, where the TchDisc and EduTraining exporter fields are named after meetings, and in a few locals such as `us`, `rp` and `products`. I'll rename the parameter to `tchDiscs`, and to `mettings` and `eduTrainings` in the other exporters, matching each DTO type.

The interface parameter names have to change together with the implementations so that any named-argument callers stay consistent. The callers I can see in the app services pass the list by position, but other call sites probably still need a check. The column selectors, the row offset and the date format stay as they are. A test should simply confirm that the exported rows and file output are unchanged.